When several UI tests run in one process, each test starts the app on a fresh background thread. Work that the app posts to the UI thread can fail or get lost after the first test's thread has ended. Every test's UI thread needs to receive its own posted callbacks, so later tests in the collection run reliably.

The test host starts a new thread for each app. That thread builds MultiPlayerForm and calls Application.Run, while the starting thread waits on the Shown event. Under Mono, WinForms installs its own synchronization context, and that context posts through a single control created on whichever thread first used it. In a shared test process that can be an earlier test's thread that has already ended. Continuations and posted work from later tests then end up aimed at a dead thread.

My fix is to turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context of my own before the form is built. The context creates and handles its own Control on the current thread. Post maps to BeginInvoke on that control and Send maps to Invoke, so every callback lands on the thread that made the context. CreateCopy returns the same instance, which keeps the one control.

I prefer this over tearing down Mono's global state between tests because it is per-thread and self-contained. The check that matters is that a second test in the collection still gets its posted UI work run.